Several gameplay faults slip past the current tests. An arc weapon whose weapon data says one projectile per shot still fires three bullets, but they are spaced for a single bullet and do not sit inside the arc. Target-type projectiles fly away from their target instead of towards it. When such a projectile is aimed at a target with no collider, it does not cleanly end there. A level whose only eligible enemy is not the first type still spawns the wrong type. Enemies that pause at a wall creep into it over time. Each should be covered by a test.

The tests for the gun, projectiles, spawner and wall behaviour each check only the common case, which is why these bugs get through. In GunScript, an Arc weapon raises shotAmount to at least three. The spacing is still computed from weapon.projectilesPerShot, so with one projectile per shot the three angles are wrong. In BulletScript, targetDirection is computed as the bullet's position minus the target's, which points the wrong way. Impact reads impactObject.tag without a null check. EnemySpawner indexes probabilities by loop position instead of eligible id. It keeps the last share above the roll rather than building a running total, so an eligible list like { 1 } never yields type 1.

The source fixes are in the other files. In this test file I extend the existing scenarios rather than write new fixtures, because the setup (Town.Day, Town.Clear, Town.Enemy, Town.Spawn) is already in place.

For the arc case, I set weapon 2's projectilesPerShot to 1, switch mode and clear the spawn. I read the player's currentDir and put an enemy ahead. After a short wait I require exactly three BulletScript objects. Each bullet's forward (its rotation applied to Vector3.up) must lie within 30.5 degrees of facing. The half-degree margin absorbs float noise.

For targeting, I spawn two bullets from weapon 0's prefab between two targets. One target is an enemy with HealthScript. The other is a bare GameObject with no collider. Both use MissileType.Target with a small impactDistanceThresh. After half a second no bullets should remain and the enemy's health must be below max. That proves they flew towards their targets. It also proves the collider-less one ended at its mark instead of drifting or throwing. This path probably goes through Impact with a null object, which is why the null-safe branches matter.

For the spawner, I set levelDB.enemyTypeEligible to { 1 } and pin currentLevel to 1. I record how many enemies already exist and call Spawn(10). The new enemies must be non-empty and all named "Runner…". I use Skip(before) so earlier enemies from the test don't interfere.

The wall test waited only 3 seconds with dirChangeTimer at 10. That is too short to see creep build up over several pauses. I raise the timer to 100 so the enemy never turns away on its own, and wait 12 seconds. The assertions stay the same: no bounds overlap with the wall, and a positive pauseCooldownCurrent. The host setup now gives EnemyScript and PlayerMovement a layerWall mask and adds the wall layer to the gun's layerTargets. The wall check probably depends on that mask, so the test relies on that setup.